Every setup wizard step exposes the text it adds to the confirmation screen through a property named SelectdItems. The name is misspelled, and it does not say what the text is: a summary block for the confirmation page. The steps should expose this as Summary, so readers of the wizard code can tell what it holds. What users see in the wizard must stay the same.

In this step, OnNext builds a string from the Addin, Office and Adobe check boxes. Each checked box adds one line ending in "\r\n", with the ampersand mnemonics stripped out. The result is stored in _select_item and exposed read-only as SelectdItems. The feature step, the install path step and the schema list step follow the same pattern. The confirm step reads the property from StepFeature, Step3 and Step5 and joins the results into BoxConfirm. The misspelled name is the only problem here, so I am renaming the field to summary and the property to Summary. I am keeping a plain property on each step and not adding a shared interface, because the confirm step already casts to each concrete step type and an interface would be a bigger change than a rename. While I'm in here, each branch has a temp local that is used once, so I'm inlining it. That does not change behaviour.

Every caller needs updating together: the confirm step's three reads, and the doc comment on the feature step that names SelectdItems. The other steps need the same field and property rename. A search for SelectdItems in the rest of the project is still needed, since any reference I miss will break the build. A test should check that the confirmation text is the same as before for a few combinations of check boxes. That includes the empty string when nothing is checked, and the "\t- None" line from the schema step when no schema is selected.